When a song finishes loading on either deck, the artist label for that deck is not updated. It stays empty or keeps showing the previous track's artist. Each deck should show the lead artist of the song just loaded, so the DJ can see who is on which deck.

In the sound-loaded handler, each deck branch (PlayerIndex 0 and 1) calls CheckPictureAvailability, resets the loading progress panel, and handles the video case. Nothing in that path writes to Label_Artist_PLAYER1 or Label_Artist_PLAYER2, so the artist never appears. The natural place to fill it is right after the picture check in each branch. I'll read the value with DJStudio.TagsReader.ID3V2_TextFrameGet(ID3V2_TextFrames.LeadArtist), because the handler already runs at the point where the sound is loaded.

I still need to check whether TagsReader has to be told to analyze this deck's file first. If the reader holds the tags of a different file, the label shows the wrong artist. I also need to check what happens with files that have no ID3v2 tag, such as video or untagged audio: whether the call returns an empty string, which would correctly clear a stale label, or throws. A test should load tagged files on both decks and confirm each label shows its own track's artist. It should then load an untagged file and confirm the label ends up blank rather than keeping the old artist.